In ValueLabelFrm, the controls are reached through getter calls such as GetItemList(), GetFirstRadioButton(), GetSecondRadioButton() and GetEntryBox(). Accessing controls this way is inconsistent with ordinary form code and is harder to read. The code should refer to the form's controls directly, and the form's behaviour must not change.

When a reference label text is present, the current code goes through the list entries and compares each name with UCase on both sides. On the first match it sets the list's SelectedIndex to matchIndex minus _indexOffset, shows that list's labels and exits the loop. In the file-path branch it sets _filePath, checks the first or the second radio button depending on whether a directory part was given, and then writes _filePath into the entry box. Every one of these control accesses goes through a getter method, and so does the related code in the partial class that builds InfoString from ItemList.SelectedIndex and SecondRadioButton.Checked.

I plan to replace each getter call with the matching control name: ItemList, FirstRadioButton, SecondRadioButton and EntryBox. I am not adding any new wrapper. The index arithmetic, the case-insensitive comparison, the Exit For and the path joining all stay as they are, so behaviour should not change. The edits across the partial class have to be made together, and I still need to confirm that these control names exist as members and that nothing else in the project calls the getters. A test should check that the matching list entry gets selected, that the right radio button ends up checked, and that the entry box shows the path.